When the users connection string is empty, building the staff list still queries for teachers and administrative staff profiles, passing a blank connection to the second lookup. With no users connection configured, the personnel configuration list should come back empty without running those lookups.

Right now GetFuncionarios first builds the set of teacher ids from GetDocentes and then calls GetIdsUtilzPerfilPessoalAdministrativo. Only after both does it check whether CnnUtilizadores is null or whitespace and return an empty list. The existing comment admits the problem: the teacher query still runs on CnnIdent, and the empty CnnUtilizadores is handed to the administrative query. Depending on how that query opens its connection, it probably fails on an empty string or does wasted work. The fix is to move the guard to the top of the method so neither lookup runs when there is no users connection. That is better than guarding inside each helper, because the result would be empty anyway. It also drops the now-false comment.

For the test, constructing PermissoesService with a valid main connection and an empty users string should make GetAllPessoalConfiguracoes return an empty collection. It should not throw. I still need to check that GetAllPessoalConfiguracoes actually reaches GetFuncionarios and has no other path that touches CnnUtilizadores first.